The adapter is missing declarations: the code that relays student data between the game server and robots refers to referee command ids, the 0x0301 sub-command ids, and a robot type for the S0 header, and none of these are declared anywhere. Without them, the adapter cannot compile or forward 0x0301, 0x0305, 0x0307 and 0x0308 traffic.

Right now this file declares E_S0_Unit_Type and a few empty namespaces for `using` lines that nothing else fills. No enums exist for the command values carried in CommunicationByteData.cmd or Communication.dataid. The StuComEventID type that would supply them lives in StuCom.cs, and that file is not part of this build. I only need a small set of values: interaction 0x0301, radar data 0x0305, sentry path plan 0x0307, custom message 0x0308, plus the guard and radar decision sub-commands 0x0120 and 0x0121. I'll declare them as ushort enums, which matches the cmd field width, instead of pulling in all of StuCom.cs.

I also need a byte enum for m_s0_type, the robot type in the S0 header. I haven't found any file that gives this value, so 128 is a guess based on the name cid128Robot, and the doc comment will say that. Other missing pieces are being filled alongside this one: Shell.LogInfo_Debug, ConvertMatchInfo, and corrected struct widths. A test should check that the cmd and sub-command values are exact and that relayed headers carry type 128.